The installer's driver step and the installation manager don't compile against the current result, status and registry-hive enumerations. They still use member names such as Fail, LowLevelError, Completed, ProcessIsCompleted and HKLMRegistry. The bare AppSettings reference in the driver step also doesn't resolve cleanly. The goal is for the project to build again, with the same behaviour on success, failure, cancellation and OS downgrade. A successful driver install or uninstall should report Success and a ready-completed status, so the new end-to-end installation tests can run and pass.

The driver configuration step has three entry points: RunInstall, RunUninstall and RunUpgrade. Each starts from a pessimistic default result. The step reports ProcessInProgress, does the work through StartDriversInstallation, StartDriversUninstallation or StartDriversUpgrade, and then maps the outcome to a process status. Install has one extra branch, which gives an operating-system downgrade its own failure status. The private helpers read the spooler's queue keys under HKLM. They also delete the "Queues Installed" registration for a queue. Every failure path sets a fixed error value: a missing file, an empty path, a nonzero exit from the elevated helper, or a caught exception.

The trouble is that these names no longer match the enumerations they refer to. The code uses Fail, LowLevelError, OperationSystemDowngradeError, ProcessIsCompleted, ProcessCompletedWithError and HKLMRegistry. The enums are probably now spelled Error, InstallingError, DowngradeError, ProcessReadyCompleted, ProcessFailedCompleted and HKeyLocalMachine, so I'll confirm against their definitions. InstallationManager.StartInstallation has the same drift. It seeds with Completed, uses WrongParameter for a null collection, and checks each component against Completed. It needs Success and ErrorInParameters instead. This matters beyond compiling. If the manager kept comparing against a "completed" value while the steps returned Success, a successful driver install would never mark isPrinterDriverInstalled. Both sides have to be renamed together.

I'm choosing a straight rename rather than a translation layer or aliases that keep the old names alive. The meaning of each branch doesn't change, only the names do. I map one name to one name: Fail becomes Error everywhere, and LowLevelError becomes InstallingError on every install failure path, including the exit-code case the comment describes. The XML doc comments name these values too ("returns Fail", "map to LowLevelError", "stays Fail"), so I update them to match. Otherwise they would describe values that don't exist.

The AppSettings reference in UnRegisterQueueUnInstalled is a separate problem. Inside this namespace the short name probably resolves ambiguously. I can't be sure it reaches Com.Hp.Evraria.Lfp.Ins.Model.AppSettings.ConfigManager. I'll qualify it fully at that single use rather than add a using alias for one line. The registry path string keeps the same shape.

Several edge cases have to keep their behaviour. A cancelled step still returns the default error and still raises its event. In StartDriversUninstallation, when no queue's "Printer Driver" maps to this component's Id, the result stays at its default of Error. Upgrade still reports Error when the driver package file is missing. The cleanup pass still runs and deletes leftover queue keys when the spooler still has subkeys but GetPrintersDriversInstalled reports none. The downgrade branch has to compare against the renamed downgrade value, or it would silently fall through to the ordinary failed status. Other files that use these enums will need the same treatment, and I still need to check them.

A test should drive a first installation with the driver going through the elevated helper. It should assert that the returned result is Success and that the step's status is ProcessReadyCompleted. It should also check that the queue is registered under "Queues Installed" in HKLM. A maintenance uninstall through InstallationManager should then return Success, leave the component ready, and remove both the queue's registration key and its driver. Pinning the status string and the registration key's removal covers the status mapping and the hive rename in one path.